In the ABR details information view, the results grid keeps leftover state from earlier tests. After a Quick ABR or ECochG test has been shown, the level and averages columns can keep their "Rate" and "Averages Reject" captions, and the mask, label and trace-style columns can stay hidden when a regular ABR test is shown next. Each refresh should show the headers and columns that fit the current test only, whatever was displayed before.

Today the refresh code only ever pushes the grid one way. When the rate flag is set it changes the caption of `levelColumn` to `AbrViewerResources.AbrQuickViewer_Rate`. When `showAverageReject` is set it changes `averagesColumn` to `Abr_AveragesReject`. When `isQuickAbr` is true it hides `maskColumn`, and when `isQuickAbr` or `isECochG` is true it hides `labelColumn` and `traceStyleColumn`. Nothing ever puts any of these back. The same view instance is probably reused across tests, so once a quick test has been displayed, every later test inherits its captions and hidden columns. The result label just below is already cleared on every refresh for the same reason, so the grid should follow that pattern.

To restore the captions I need their designer values. I'll capture `levelColumn.Caption` and `averagesColumn.Caption` into readonly fields in the constructor, right after `InitializeComponent`, so localisation set by the designer is kept. Hard-coding resource strings would risk drifting from the designer. For visibility, the simplest option is to assign `Visible` directly from the negated conditions, which covers both directions. One thing to check is whether anything else, such as user column customisation, also hides these columns, because the refresh will now force them visible for non-quick tests. A test should show a Quick ABR test followed by a standard ABR test, and assert that the captions are back to their defaults and that the mask, label and trace-style columns are visible again. It should also check that an ECochG test hides only the label and trace-style columns.